When the "my IP" box in the connect dialog holds more than one line, the whole multi-line text becomes the user's IP. That breaks the one-line CONNECT message sent to the tutor. The user's IP should be just the first address in the box.

In both connect paths in frmConnect, NETUserIP is copied straight from txtMyIP.Text. The tutor path copies it as is, and the client path, after the validators pass, copies it through Trim only. The box is probably filled with several addresses separated by vbCrLf. When it is, NETUserIP carries line breaks, and the CONNECT line built from it probably reaches the other end split into fragments, because the reader treats CR and LF as message ends. I will take the first vbCrLf-separated element in both places and keep Trim on the client path only, so each path otherwise behaves as before. An empty box still gives an empty string, since Split returns one element. Text that uses a bare LF would not be split, and a leading blank line would give an empty IP. Whether Valida_IP copes with multi-line text still needs a look.

A test should log a student in through the real AttemptLogin, using the IP as frmConnect took it from the box. It should then check that the CONNECT message arrives intact and that JOIN and JOINED follow.